The label renderer has local variables whose names say the wrong thing. The minimum module size in printer dots is called `quiet`, as though it were a quiet zone. The vertical sizes of the name band and the barcode-digits band are called `textWidth` and `codeWidth`, though every use treats them as heights. These names make the layout arithmetic hard to check and invite mistakes when someone adjusts label sizes. The names should match what the values mean. Rendering output, error messages and thresholds must stay exactly as they are.

In the renderer, `moduleDots` is the whole number of printer dots per barcode module. The code compares it against `Math.Max(2, Ceiling(0.25 * dpi / 25.4))`, and the comment above that calculation says what it is: a module must be at least a quarter millimetre and never under 2 dots. That is a minimum module size. It has nothing to do with the quiet zone around a barcode, but the variable is named `quiet`. Anyone reading the throw that follows it would wonder whether the quiet zone was being checked. I am renaming it `minimumDots` so the condition reads the way the comment describes it.

The other misleading pair is `textWidth` and `codeWidth`. They take the values 16, 13 or 42 and 10 or 14. They are subtracted from `h` and from the white-strip extent to get `priceHeight`. They offset `y` and the price text's vertical position. `codeWidth - 1` is passed as the height argument of the barcode-digits `DrawText`. Every use is vertical, so they are heights. In white mode the white-strip calculation does read a paper dimension in millimetres. Even there, the value it subtracts is the name band's height within the label design, not a width. I am naming them `textHeight` and `codeHeight`.

I could add explanatory comments instead and keep the names, but a comment that contradicts its variable name is worse than a correct name. The values and every expression that uses them stay the same. Only the identifiers change, so the compiled behaviour cannot change. I am also not folding the repeated literals, such as the font sizes passed to `DrawText`, into named values. That would widen the change beyond naming and risk altering layout.

The same cleanup belongs in nearby code with similarly unclear names. In the printer profile lookup, the out variable `saved_` differs from the dictionary name only by a trailing underscore and becomes `format`. In the preferences loader, the loop variable `value2` becomes `format`. In the Windows printer preparation, `notifyWindowsTray` records whether the format came from the driver's configured media, so it becomes `fromConfiguredMedia`. The lazily created `PrintTicketConverter` is named `dmPublic`, and it becomes `converter`, including in the catch block that disposes it and in the hand-off to `PreparedLabel`. One comment there speaks of "the tray path in Prepare". It should now say the configured-media path, to match the new flag name. I need to check each renamed local for shadowing or collisions in its scope. For example, `format` in the preferences loop must not clash with another `format` in the same method.

The edge cases are only about names. `minimumDots` must still use `<` against `moduleDots`, so a label exactly at the minimum still renders. The `priceHeight < 12` guard and both Spanish messages stay byte-for-byte identical.

Tests should pin behaviour rather than names. Rendering fixed items in each mode should produce identical geometry before and after the rename: full, compact with `h` just under 100.3, and white with a paper width. That means the same bar rectangles, the same y offset for the bars, and the same text positions. A format narrow enough that `moduleDots` falls below the minimum should still throw the "demasiado estrecha" error. A format short enough that `priceHeight` drops under 12 should still throw the "demasiado baja" error.